The client's query-service connection is never cleaned up. When a query call fails, the broken channel stays cached, so every retry reuses a faulted connection and can never recover. Close() also leaves the query channel and its factory open, which leaks connections. The cloud-manager retry loop has the same problem with its faulted channel. Failed calls should drop the bad connection so a retry builds a fresh one, and Close() should shut down the query connection cleanly, falling back to abort when a graceful close fails.

Right now the lazy queryService getter builds a ChannelFactory<IQueryService> as a local, creates a channel from it, opens it and caches only the channel in _queryService. The factory reference is gone once the getter returns. In the retry loop, the catch block just records the exception and sleeps for count * 600 ms. The next attempt reads the same cached channel, which after a communication failure is probably faulted, so every retry fails the same way. The cloud-manager loop behaves the same with _cloudManager, even though a _factory field apparently already exists there.

I'll keep the query factory in a field, _queryFactory, mirroring _factory. In both catch blocks I'll abort the channel, null it out, and abort and null its factory if it is set, so the lazy getter rebuilds everything on the next attempt. Abort rather than Close, because closing a faulted channel throws. The null check guards the factory; the channel cast assumes the getter assigned it, which holds if the failing call went through the getter. That is worth confirming.

Close() gets a block ahead of the existing cloud-manager logic. If _queryService is set, it closes the channel and then the factory. On TimeoutException or CommunicationException it aborts both instead. Either way both fields end up null, and the cloud-manager teardown still runs afterward. Tests should force a call to fail once, then check that the retry uses a new channel. They should also check that Close() on a faulted query channel neither throws nor leaves the fields set.